In the Excel output form's template add and update click handlers, the operation result sits in a variable named `rr`, which says nothing about what it holds. Readers have to trace the call to understand it. Give it a descriptive name so the handlers read clearly, with no change in behaviour.

The add-template handler calls `BLL.AddTemp(frm.InputString)` and `btn_UpdateTemp_Click` calls `BLL.UpdateTemp()`. Each stores the returned object in `rr`, checks `IsSuccess`, and on failure passes `ErrorMessage` to `msgbox.MessageShow` with a second argument of 10, then returns. The name `rr` is opaque. I'll rename it to `result` in both places, touching every use: the assignment, the `IsSuccess` check and the `ErrorMessage` argument. The surrounding comments stay accurate as written. One says only failures are reported on add. The other says a successful update is confirmed to the user.

This is a pure rename. It matches the same kind of cleanup going on elsewhere, such as `temp` becoming `handler` and `calculator` becoming `previewProcess`, so I won't restructure the error handling. The only thing that could break is a missed occurrence, which would stop compilation rather than fail quietly. I'll check that each handler still compiles and that `result` doesn't clash with another local in the same scope. No new test is needed. Existing behaviour should be unchanged: on failure the handler shows the error message and returns early.